This file carries a block of alias directives for nested enums (court, difficulty, shot, equipment, media, move and others) drawn from CWorldTour, CCoach, CScene, CAnimSequence and CTooIni. These are clutter now that CWorldTour is being split into partial class files and reorganized. The header should be tidied so that it keeps only the imports it actually needs.

Right now the header imports eleven enum aliases, among them ECourt, EDifficulty, EShot, ETimeOver and ECoverType from CWorldTour, EEquipment, EMedia and ELevel from CCoach, EMove from CAnimSequence, ECalc2DTransform from CScene, and ENewMessSdw from CTooIni's section type. CWorldTour is being turned into a partial class across several files, and some fields such as m_Category, m_NbPlayerHuman and m_Global are being moved or dropped. I'd rather have the body refer to these enums by qualified name, or not at all, than keep a wall of aliases that hides where each type comes from.

The risk is that an alias is still used somewhere in the body. If so, removing it breaks the build, and that usage has to be qualified by hand. I still need to grep the file for each of the eleven names. The Random alias stays because it settles the clash between UnityEngine.Random and System.Random. There's no behaviour change here, so the real test is that the project compiles with no unresolved type names.